The test project has grown many narrow, assertion-heavy tests spread over the Surface, Commons, UICommon, DiceUX and WinControls suites. The grid-origin counting and snapping test in the Surface suite is one of them. I want it dropped, as part of trimming the suite back to the core scenarios, so the suite stays smaller and cheaper to maintain.

Today `GridCellsAndSnappingCountFromTheGridOrigin` builds a `SurfaceGrid` with a 50-pixel cell and an origin of (10, 20). It then checks `ToGridLocation` on both sides of the origin, `ToGridRectangle`, `SnapPoint` for a positive and a negative point, and `SizeInGridSquares` rounding up from 51 pixels. It ends by checking that a cell size of 3 is clamped to `MinimumCellSize`. That is a lot of exact coordinate arithmetic in one fact. It is the kind of narrow test I am cutting across the other suites in this same pass, along with the theme, gallery, colour-scheme and content-status tests. I am deleting the test outright rather than splitting it, because the goal is fewer tests, not finer ones.

I keep the fog-zone tests and their `Describe` helper, since the remaining tests probably still use it. The `System.Drawing` using is probably still needed by the other Surface tests, but that needs a look once the test is gone. No production code changes here, so the only check afterwards is that the Surface suite still builds and its remaining tests pass.